Many helpers and globals on the shared Module1 partial class still have short, meaningless names such as kgs, kcn, nvt, nxc, iyf and izk. They sit beside others that already have readable names like StreamSetReadMode. Anyone reading the links tests, or the scoreboard, serial-port, socket, markup and dialog code that calls these helpers, cannot tell what a call does without opening its body. Every such member should have a name that says what it does or holds. Behaviour must stay exactly as it is, and the existing tests must keep checking the same things.

Module1 is one partial class spread over many files. Part of it already uses descriptive names: StreamSetReadFormat, TcpSocketSetOption, EventViewToggleOvertimes, StreamMenuAdd, CStringGetLength. The rest uses three-letter names. The links tests show the mix clearly. One test calls kgs to set up a stream and then StreamSetReadMode on the result. Another calls nde and lxd next to EventViewToggleOvertimes. The checksum test picks between nxc, nxd, nxe, nxf and nxg, and only the expected values hint at which one is a CRC-16, an XOR, a sum, a reflected CRC-16 or a reflected CRC-32. The globals iyf and izp are the heads of the scoreboard settings group and string lists, and only a nearby comment says so. izk is a KRBool that decides whether scoreboard text is buffered.

The plan is to give every such member a name built from the type or area it acts on plus the action. Examples are SerialPortParseField, ScoreboardWriteText, MarkupAddChildElement, GcRootGetTarget and gFirstScoreboardGroup. This follows the convention the readable members already use. I prefer renaming to adding comments or keeping the old names as thin aliases. Comments do not help at the call sites. Aliases would leave two names for one thing and keep the opaque one alive. A plain rename of the declaration and every caller keeps the bodies unchanged, so behaviour cannot drift.

Some cases need care. npd and npe have identical bodies: each turns the gcroot into a GCHandle and returns its target. I will still keep them as two methods with two names, GcRootGetTarget and GcRootDereference, rather than merging them, because merging is a behavioural clean-up and not part of this task. Several toggles act on overtimes from different places. nde becomes MainFrameToggleOvertimes so it is distinct from the existing EventViewToggleOvertimes. lxd is named for its own effect, toggling the next event, and not for overtimes. Globals get a g prefix, matching gScoreboards, so that gBufferScoreboardOutput and gFirstScoreboardString read as module state. Each new name has to be unique across the whole partial class, since a clash in another file would only show up at compile time.

Every file of the partial class that calls a renamed member has to change with it. That includes the print-dialog helpers that call kvp, the CObject stubs, the serialize-elements helpers, and the EasyRandom accessors whose names jtn and jtm become min and max getters. The links tests reach into many areas: streams, serial-port formatting and parsing, UDP and TCP setup, the scoreboard mutex via jxn, markup via jxj, list access via jwx, and time and int48 helpers. So the tests need to follow every one of these renames. Anything that refers to these members by name or through a function pointer, such as the _atexit_m registration, also probably needs a look.

For the tests, the goal is that only the called names change and not a single assertion does. SerialSettingsText should still expect "4,110,,," for bad codes. The parse test should still get 9600 for field 1, return false for fields 3 and 5, and leave the value at -5. The checksum rows keep their expected values. The scoreboard buffer test should still produce "Hi <12,5>". The time padding test should still produce "1:02. ". If the suite compiles and passes with identical expectations, that is the evidence the rename changed nothing else.

I will keep the test structure as it is, including the raw offset writes. Cleaning those up would mix a second concern into a change whose whole value is that it is mechanical and easy to review.